Imperial units give wrong numbers in two places. In one pair of conversion functions, the Imperial case multiplies by the same 0.4965 factor in both directions, so converting a value and back does not return the original. In the grade conversions, the Metric case divides or multiplies by 1000 (gram per metric ton to gram per kg), but the Imperial case skips that scaling, so its results are off by a factor of 1000. Both should be fixed. Separately, the per-area maximum concurrent activity cycles setting should start out cleared on new objects and when older saved data is loaded.

Right now the Imperial branch of one conversion pair uses `Value2Convert * 0.4965` in both the forward and the reverse function. Both cannot be right, because the reverse has to divide by whatever the forward multiplies by. I want each factor built from the exact definitions, 0.45359237 kg per pound and 0.3048 m per foot. The forward direction multiplies by 0.45359237 / 0.3048 and the reverse multiplies by 0.3048 / 0.45359237, so the two are exact reciprocals. I'd rather write the ratio out than store a new rounded constant, because a rounded constant is probably how 0.4965 got into both functions.

The grade pair has a different problem. The Metric branches scale by 1000 (`Value2Convert / 1000.0` one way, `* 1000.0` the other), and the comments say this is gram per metric ton against gram per kg. The Imperial branches only apply the troy ounce (31.1034768) and short ton (1.1023) factors and leave out the 1000. I'll add the same scaling so Imperial ends up in the same base unit as Metric: divide the forward result by 1000.0, and multiply by 1000.0 inside the reverse before the ounce and ton factors. I'm keeping the existing two-decimal rounding so the change stays small. Callers that compensated for the old Imperial output still need a look, although they are probably just wrong today.

`MaximumConcurrentActivityCyclesPerArea` is probably a newer setting that works alongside the older per-area face limits. The deserialization paths that read `maximumConcurrentFaces` and `gsMaxFaces` build an area list from those values, and they should explicitly leave the newer setting null rather than carry over whatever the object already held. The default initializer, which sets `turnAroundTime`, `wasteDensity` and `oreDensity`, should set it to null as well. Code that reads this property should treat null as "not set"; that still needs checking.

Tests should cover a few things. For the Imperial weight/length pair, converting forward and then back should give the input again within rounding, and a known value should match the exact-definition factor. For the grade pair, Imperial and Metric outputs should both be in gram per kg scale, so a 1000 g/t style input lands near 1 rather than near 1000. Loading an old-format record should leave the activity cycle setting null.